The example scene has nothing for command mode's pickup work. BuildPickupWork is an empty stub, so children have no pickup or drop-off behaviour to run. Logs and buckets carry no command shape, so nothing can be commanded. There is also no water bucket, no well that swaps an empty bucket for a full one, and no fallen-log prop to pick up. The scene should be wired so that a log takes two children and a bucket takes one. A well should exchange buckets, and a fallen log placed in the world should be liftable as a log. Without this, the carrying and water-fetching flow cannot be exercised end to end.

Right now BuildPickupWork in this SceneBuilder partial does nothing. Its summary talks about a well, bucket prefabs and a commandable log, but the body is empty. The pickup behaviour is now being filled in. It has Single and Pair shapes, RequiredAgents returning 1 and 2, and CommandPickup checking IsCarried and existing pickups. The new PickupTests drive commands by clicking at spawned logs and expect exactly two children to start navigating. So the scene has to supply every piece those tests touch, and that is the gap I'm filling.

The behaviours go on commandManager's GameObject. I add both LORRIVEXPickupBehavior and LORRIVEXDropoffBehavior and keep public references so tests can reach them. Command shape is a serialized field on RigidTransform, so I set it through Host.Set on the prefab's component. Logs get Pair, and the existing bucket prefab gets Single and also serves as the empty bucket. Making the bucket commandable directly is simpler than adding a separate empty-bucket prefab.

For the water bucket I build another item prefab with ItemPrefab, under the same parent as the bucket. I copy handCarryInfo and holsterCarryInfo from the bucket so it is held the same way, and mark it Single. I then add it to the rigidTransformManager's prefabs list. I'm assuming spawning by prefab, which the well swap probably does, needs the prefab registered there. Leaving it out would probably make that swap fail quietly.

The well is a WaterWellLogicManager on its own GameObject, given both bucket prefabs. It also needs a presence in the world that commands can hit, and a LogicData pointing at the manager. I add a small WellBox component that creates a static box from World.box3DManager in Start. Doing it in Start rather than straight away in the builder mimics a loaded scene, and it lets the box manager finish its own setup first. The box is 1.5 by 2 by 1.5, which I'm choosing here rather than taking from any existing well.

For props, I create an EnvironmentMesh named "Fallen log" with collisionType 1 and pickupRigidPrefab set to the log. I append it at FallenLogCell (-9, -3) to propChunkManager's existing placedProps instead of replacing them, so the trees and other props survive. I also give commandMode the mesh as its only pickupProps entry. The cell is public and static so tests can aim at it.

Tests should pin down that a log draws two children and a bucket one. They should check that the fallen-log prop turns into a log rigid and raises onPropConverted. They should check that an item already carried, or already targeted by another pickup, fails to command. Finally, taking an empty bucket to the well should yield a water bucket.